Data tips in the script debugger can only draw their scroll buttons. They have no imagery for expanding or collapsing an item, and nothing that marks what kind of value it holds. Tips need these visuals so users can drill into values and tell types apart at a glance.

Today the DataTipPainterImage enum ends with the scroll button arrows, normal and highlighted, up and down. The new DataTipPainter paints each item with an expand arrow and a type image, and it keeps images in a dictionary keyed by this enum. So the enum has to name every bitmap it can ask for. I'm adding drop-down states (collapsed, expanded, none), plus/minus expanders with active variants, and type icons for unknown, nil, simple and complex classes, and simple and complex functions. Extending the one existing enum keeps every image lookup going through a single dictionary. A second enum or hardcoded resources would make lookups inconsistent.

Whatever code fills the images dictionary still needs a look to confirm each new member maps to a real image. Code that switches on these members needs the same check. The mapping from evaluation results to a type image also needs checking. A test should pin down that every enum value resolves to an image, so no missing key shows up at paint time.